When the OKVED table holds a record whose OKVED or OKVED2 code is an empty string, the loop that strips stray trailing dots fails with an index-out-of-range exception. Empty codes should simply be left alone and processing should carry on, so that one blank entry does not break handling of the whole table.

Both loops over the (TableOKVED)BaseTable records run the same check twice on a code value, OKVED2 in one and OKVED in the other. The check reads the character at Value.Length - 1, and if it is '.', it removes it. If the value is empty, that index is -1 and the indexer throws. The second check has the same flaw in a second way: a value of exactly "." loses its dot in the first step and becomes empty. The second indexer read then fails even though the original value was not empty.

I'll replace each indexer comparison with Value.EndsWith("."). It returns false for an empty string, so both checks become harmless, and for any non-empty value it gives the same result as the current test. I could add an explicit Length > 0 guard, but EndsWith says the intent more directly and keeps each condition on one line. I'm not handling a null Value here; whether that can happen is worth checking separately. Tests should cover "", ".", "..", "01.1." and "01.1", and confirm that the first two no longer throw and that the first four end up with their trailing dots stripped.